In the library console program, the "change" and "delete" operations (3 and 4) in the media menu (M) and the borrower menu (N) do nothing. After the program has asked for all the inputs, no record is changed or removed, and no message is printed. As a result, a wrong title or a departed borrower can only be fixed by editing the CSV files by hand. Both operations should work for media and for borrowers. Each should save the result to the file, confirm success, and give a clear message when the signature or borrower number does not exist.

At present the media branch of the menu switch only has cases for operations 1, 2 and 5. A comment there admits that operations 3 and 4 do nothing after their input has been read. The borrower branch says the same: only 1, 2 and 5 are handled. The menus offer the operations, but there is no code behind them. Medienverwaltung keeps a dictionary keyed by Signatur and only appends to medien.csv. Nutzerverwaltung reads nutzer.csv by line, with the borrower number being the line position.

For media I plan to give Medienverwaltung Aendern and Loeschen methods. Both return codes, like the existing RC_OK and RC_DUPLIKAT, plus a new code for "not present". Each updates the dictionary and then rewrites medien.csv completely from it, writing one Format() line per medium. Appending does not work once a record changes or disappears, so a full rewrite is the simple choice. The menu builds the medium with Medienverwaltung.Erzeugen and reports the result. Any other return code throws, which matches the existing style. Borrowers have no dictionary, so I check with Lesen and then replace or remove the line directly. One edge case: removing a line renumbers everyone after it. I will document this rather than hide it. It probably also needs a look for loans that refer to borrower numbers.

The tests should cover several things. Changing S1 should show the success message, and the follow-up read should show the new line. Changing S9 should report that it is not in the system. The file should then contain only the changed line. Deleting S1 twice should give success and then "not in the system", leaving S2 behind. Changing borrower 1 should rewrite only that line, while borrower 3 is reported as missing. Deleting borrower 1 shifts Erika up to number 1, so a later delete of number 2 reports that no such borrower exists. That test pins down the renumbering behaviour.